When a grid cell sits exactly on a series station, so that its distance is zero, inverse-distance weighting breaks. Infinite or NaN weights end up in the interpolated map values and in the ice thickness (ICETHK). A cell that coincides with a station should simply take that station's value, and the results should stay finite everywhere else.

The map weights come from raising an inverse-distance term in invDistMap to InverseDistacePowerMap, one entry per series up to model.NISER. The code presumably normalises them afterwards. If a station coincides with the cell, that entry becomes positive infinity, and the normalisation then yields infinity over infinity. The ice path has the same fault: 1 / Math.Pow(IceDis[iser, j], 3) divides by zero. I keep the existing weighting and only catch the degenerate case. If any map weight is infinite, I give the infinite entries 1 and all others 0, so the coincident station supplies the value outright. If two stations share the point, both get 1 and the later normalisation probably averages them. In the ICETHK sum, a zero distance uses a weight of 1 directly, skipping division by sumDist, which is probably infinite then.

The ice search also keeps looping after IsDataFound is set by the inner search. I add a break on that flag in the enclosing loop so no further contributions are searched or added. I still need to check that this loop really is the data search and not the iteration over series. A test should place a cell exactly on a station and expect that station's value with no NaN. It should also confirm that ordinary cells give unchanged results.